The per-embedding bookkeeping class that many routing and planarization helpers pass around is named tggX. The name says nothing about what the class holds, so code that takes it as an owner, graph or grid parameter is hard to read. Give the class a descriptive name and update every place that refers to it. Behaviour must not change.

In this file the routing helper Gg7f takes the embedding data as its owner. The constructor and the static entry points pg7I and vg7Z take it too. The class uses it for GetGraph and GetEdgeList. The class's own doc comment says it holds per-node and per-edge bookkeeping for one planar embedding of a layout graph, so PlanarEmbeddingData fits. This is a pure rename. I leave the nearby unclear names such as Gg7f, pgdW and wgXh alone so the change stays narrow and easy to review.

The rename has to reach every file that references the type. That includes the class declaration, its constructor, and the nested NodeData, EdgeData and NextEdgeProvider references. It also includes the many routing and decomposition helpers that take it as a field or parameter. I should search the whole project for any remaining tggX, including doc comments and other file-level references. No new test is needed. The check is that the solution compiles and that the existing layout tests still pass unchanged.